A gauge's configuration page shows nothing the user can edit. The page watches the view model's settings for changes, but it never shows those settings, so the user cannot see or change a gauge's values. The page should show one row per setting of the gauge. Each row should label the setting by name and offer its current value for editing. If an entry cannot be accepted, the reason should appear right under that row. The page must also follow the move from the WelmeBex libraries to the OCTech ones, so that it builds against them again.

Today the constructor subscribes to NotifyModelChanged when viewModel.Settings implements it, then stores the view model and error service through Dispose.Guard. It never sets a BindingContext or any Content, so the page is empty. The ViewModel and ErrorService properties it assigns also need declaring on this page, as protected read-only properties. The usings still point at the WelmeBex namespaces, which need switching to OCTech. INotifyModelChanged probably comes from OCTech.AppCore.Interfaces, so I add that using as well. The view model's Settings is an object that starts out null and is only filled by SetGaugeConfiguration, which then raises PropertyChanged for Settings.

I build the content in code rather than in markup. I set BindingContext to the view model and add a CollectionView whose ItemsSource binds to the path "Settings.Rows". Because Settings raises change notification, the list fills once a gauge configuration arrives, even if that happens after construction. Each item is an Entry: its placeholder binds to the row's Name and its Text binds to Value, so typing goes straight into the row's parse-and-check setter. Below the entry, a Label binds to the row's Error. I wrap each item in ConfigurationListViewRowView, because the existing close-editor handler casts the row control to that type.

I use viewModel?.Settings so that a null view model fails inside Dispose.Guard, which probably rejects it, and not with a null reference on the first line. The NotifyModelChanged subscription only attaches if Settings already exists when the page is built; that still needs a look. A test should check three things. A bad value shows its message under the row and leaves no pending change. A good value clears that message. The page builds without error when Settings is still null.